The social-job tests fill in missing pieces of the mailbox, friend and chat screen prefabs themselves before each test runs. They do this by reflecting over each screen's public fields and creating child objects and components to match. The placeholder prefabs should instead hold everything those screens reference: array elements, tab objects and the fields inside them. The tests should then load the prefabs as they are. As things stand, the test setup hides gaps in the prefabs, and a screen that would break in the game still passes in the tests.

The test class's constructor takes the run to the lobby and clears guestlogin. It then calls WirePrefab for three screens: UI_PostBox_UGUI, UI_Friend_UGUI and UI_Chat_UGUI. WirePrefab loads the prefab from UIManager.PREFAB_PATH plus the given path and adds the screen component if it is missing. It then walks the public instance fields of the component's type and each of its base types, stopping at UnityEngine's assembly. Each null entry of a one-dimensional array field gets a child named after the field plus its index. A serializable class field at depth 0 is created if null and wired against the child named after the field. At depth 1, null GameObject or Component fields are filled from children of the same name. All of this changes the loaded prefab object, so the test quietly corrects the asset the game would use.

The cause is that the placeholder prefabs do not yet provide what the screens expect. The test compensates in a way that is brittle. Child calls Find and dereferences the result with no null check, so a missing child fails with an opaque null reference. It also only covers the shapes the walk knows about: pre-sized arrays, and serializable tab classes one level down. A gentler fix would be to keep the walk and add diagnostics. I would rather have the prefabs carry the wiring, since that is what the screens actually load at runtime, and the test should exercise that.

So the other work is in the prefabs for PostBox/PostBox, Friend/Friend and Chat/Chat. Each needs its screen component attached, with every array element and tab field assigned to real children. It probably makes sense to keep the child names the walk used, the field name plus index and the tab field name, so nothing else that looks them up by name breaks. Once the helper goes, System and System.Reflection are no longer needed in this file. I still need to check whether other test classes copy this wiring or rely on this one having changed the prefabs first. Running order could have hidden that dependency.

The existing job tests, such as job 32's mail event opening the mailbox on its first tab, should pass unchanged against the prefabs as loaded. That pins down that the prefabs alone are complete. A direct check would also help: load each of the three prefabs and assert that the screen component is present and that no public array element or tab field is null. A later gap then shows up as a named field rather than a failure deep inside a screen.